When a contestant with a saved replacement history is loaded, the undo option becomes available whether or not the contestant is on a team. Undo should follow only the team check done during loading, so it is never offered where it does not apply.

Loading sets Contestant, then awaits GetHistory, which reads Contestant.Contestant.MemberId. When a replacement history exists, GetHistory overwrites the team fields and, at the end of that branch, also sets CanUndo to true. That second part is wrong. CanUndo is already decided before GetHistory runs, from the team check, and the history branch throws that decision away. A contestant who should not be allowed to undo becomes undoable just because a history record exists.

The fix is to drop the CanUndo assignment inside GetHistory and leave the team-based value alone. I prefer this to re-checking team membership inside GetHistory, because that would repeat logic that already exists. I also need to update the comment above the GetHistory call. It currently says CanUndo is overwritten, and it should say the team fields are overwritten while CanUndo keeps the earlier check.

A test should load a non-team contestant that has a history and check that CanUndo stays false. It should also load a team contestant and check that CanUndo is still true. I should also look at whether any other caller relied on GetHistory setting CanUndo.